Message subscription priorities are a mess: subscribers choose among overlapping names such as Low, Lowest, LOW, High, Highest, Medium, Logging or ProcessData, and nobody can say how they order against each other. We want one small, clear set of relative levels used the same way everywhere, so handler order is predictable.

Right now PresenterStintGraph subscribes the cache reset at Normal, WcfMsgCalculationStintResultsRsp at Low and WcfMessages.WcfMsgNewEventSelected at Lowest. Low versus Lowest only matters if the dispatcher really keeps them apart. Elsewhere the same enum is used with upper-case aliases and task-like names, so the priority set has grown without a plan. I am reducing it to relative levels: Major, Before, Normal and After. Any subscription below Normal becomes After, because what callers mean is "run after the normal handlers". That maps both stint subscriptions here to After.

As a result, the stint results and new-event messages share one level. Their order relative to each other then depends on how the dispatcher orders handlers within a level, probably by subscription order. That still needs a check. The comment above still mentions Low and Lowest and should be revisited. Every other SubscribeMvpMsg call in the project has to move to the new names as well. A test should confirm that both messages still reach this presenter after the Normal-priority handlers.